The add button in the change-favorite header sits 2 pixels too high. It no longer lines up the way it should against the category divider at the bottom of that view. The button needs to sit just above the divider, at its intended vertical position.

The vertical position of btnAdd comes from viewChangeFavorite.getHeight(). From that, the code takes 2, then btnAdd.getHeight(), then another 2, then categoryDivider.getHeight(). The button should end 2 pixels above the divider, which is added at BOTTOM. The extra leading 2 pushes it 2 pixels further up than that. The fix is to drop that first 2 and keep the single 2-pixel gap above the divider. The horizontal position, w - iconMarginRight - btnAdd.getWidth(), stays as it is.

I could instead try to center the button, or work out its position after the divider is laid out. But the existing expression already encodes the intended layout, so removing the stray term is the smallest correct fix. This goes along with other layout cleanup, such as the text width in the list item now subtracting the category icon and its 2-pixel gap. A check should confirm that the button's bottom edge sits exactly 2 pixels above the divider's top for the view's height.